In PropsCtrl, the DisplayEquipInfo method takes its PropsInfo argument under the name infoType. PropsInfo also has a field called infoType, so the method contains reads like infoType.infoType == PropsInfo.InfoType.buy. These are confusing to read and easy to get wrong when editing the buy/sell price logic or the stat comparison rows. The parameter should have a name that says it is the info panel, not its type, so the method reads clearly. Behaviour must stay exactly the same: the same refresh calls with the same price prefabs, and the same stat rows.

Right now DisplayEquipInfo(Equip e, PropsInfo infoType, bool isShowCash = false) takes the panel object it fills under the name infoType. The method first takes e.eStat. If isShowCash is false it calls Refresh(stat) on the panel. Otherwise it checks the panel's own infoType field against PropsInfo.InfoType.buy. A buy panel gets buyGoldPre when stat.price_gold > 0 and buyCopperPre otherwise. Anything else gets sellCopperPre. After that, for each of ATK, DEF, HP, MP, moveSpeed, force, hitRecover and MPRecover, it builds a string comparing the stat with the worn gear's stat and calls AddStatToTable with the matching prefab.

The problem is only the name. The parameter shares its name with a field on the very type it holds, so the buy/sell check reads as infoType.infoType. Anyone reading it has to stop and work out which infoType is the object and which is the enum. The name also suggests an enum value is being passed in, which is wrong, since the method needs the whole panel to call Refresh and AddStatToTable on.

I'll rename the parameter to info and update every use inside the method: the four Refresh branches, the type check, and the eight AddStatToTable calls. I considered passing the enum separately, or moving the price-prefab choice into PropsInfo. Both change the signature or the behaviour for every caller, and neither is needed to fix the confusion. A local rename keeps the public shape the same, apart from the parameter's name.

Callers need a check. C# callers that pass arguments by position are unaffected. Any call site that uses a named argument (infoType: ...) would stop compiling, so I'll search the project for calls to DisplayEquipInfo with named arguments. The method is private, which probably keeps that search to this class. The doc comment above the method describes isShowCash and the buy/sell price rules but does not name this parameter, so it still reads correctly.

Edge cases come down to missing a use. If one AddStatToTable call kept the old name, it would fail to compile rather than quietly do the wrong thing. There is no field or local named infoType in scope that the old name could fall back to, so a missed spot can't bind to something else. I'll also check that the comparison against PropsInfo.InfoType.buy still reads the panel's field, now info.infoType, and that the enum member access is untouched. The statStr building, the colour tags such as [Df0029], and the equipStat lookups don't involve the parameter and stay as they are.

There is no new logic to test. Existing behaviour is what should be locked down. With isShowCash false, the panel refreshes without a price. A buy panel with price_gold > 0 gets the gold prefab, and with zero gold it gets copper. A sell panel always gets sellCopperPre. Each stat row appears only when either the item's stat or the worn gear's stat is above zero. If there are play-mode or UI tests around the shop panels, running them before and after should give identical results, and a clean compile is the main check.